The invoice-detail screen's jobs (opening on an invoice, navigating lines, lookup, pickup, adding a line) are tested only at the logic layer, never through the web handler the way a browser drives the page. End-to-end coverage is wanted so regressions in rendering and posting get caught. The lookup logic test should focus on what only it can check: a lookup with no match leaves the line unverified and raises no exceptions.

Today LookupOnAnyColumnMatchesOnAnyOneOfThem calls Retrieves with LOOKUP_DATA "urgent" over the IV_NO, ITEM_NO and IV_DT_RMKS columns. It asserts that line A2 comes back Verified, then reuses the same args with "nowhere" and asserts the result is not Verified. I am adding tests that drive the page through the handler. One of them posts LOOKUP with "urgent" typed into the quick-lookup box. It checks that A2 is shown, that the grid is filtered to A2, and that an ACTIVETAB reload keeps the lookup text and the filtered grid. That covers the positive match more fully than the logic test can, so keeping it in both places is duplication.

I'll narrow the logic test to the no-match case and rename it to LookupWithoutAMatchLeavesTheLineUnverified. It builds a fresh entity, runs the lookup for "nowhere" over the same three columns, and asserts two things: Exceptions is empty, and DATA_STATUS_CODE is not Verified. The empty-exceptions check matters because "not Verified" alone would also pass if the lookup failed with an error. The test should show that a miss is a quiet outcome, not a failure.